The GPIB catalog item exporters each build their helper through a one-use local variable before calling BuildGpibItem. The names of these locals are inconsistent, and some declarations are split across lines, which makes near-identical Build methods harder to compare. Make them uniform and compact without changing behavior.

Each exporter's Build method creates a helper, a GpibDesktopModuleCatalogItemBuilderHelper, GpibPxiModuleCatalogItemBuilderHelper or GpibExpressCardCatalogItemBuilderHelper, around an info object such as GpibPciPlusInfo. It stores the helper in a local that is used exactly once and then calls BuildGpibItem with the builder and a kind name. The local adds nothing. Its name varies between gpibDesktopModuleCatalogItemBuilderHelper and gpibCatalogItemBuilderHelper, and in the PXI and ExpressCard exporters the declaration wraps after "new". For the Plus card I construct the helper and call BuildGpibItem in a single expression. I keep the same info object and GpibPlusDesktopModuleKind.Name.

I apply the same rewrite to the PCI, PCI mezzanine, PCIe, PXI and ExpressCard exporters and leave their comments alone. In ExpressCard, the comment about the kind matching the generic argument should end up directly above the combined call. Evaluation order and arguments stay identical, so nothing changes at runtime. Existing catalog tests should still pass, and a check that each exporter still passes the kind matching its export would guard against an info/kind mix-up while editing.